Across the scripts, `using` directives have piled up for namespaces that nothing in the file uses anymore. This file imports Lobby, Live scene-management and Live setting/story namespaces that it never touches. The imports should be cleaned out so the dependencies each file declares reflect what it really uses, and the build must stay the same.

This file imports `Assets.Scripts.Application.Menu.Lobby`, `SceneManage.Lobby`, `SceneManage.Live`, `Menu.Live.Setting` and `Menu.Live.Story`. The file works with album member cards and stories, and nothing in it appears to reference types from those namespaces. The directives are noise and imply coupling to lobby and live code that the file doesn't have. I'm dropping the five unused imports. I'm keeping the ones that are probably used: UI, Icon, Album.DB, Util, Transision, Cri and Common, along with the `MemberCardData`/`MemberStoryData` aliases. The same sweep covers many other files. In a couple of them the cleanup means adding `using System;` or turning a namespace import into `using static` where the target is really a class.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the case most easily missed, because nothing at the call site names the namespace. I'll check that with a full compile rather than by reading, and I also need to make sure no overload now resolves differently. There's no behaviour to test here. The project compiling cleanly with no new warnings is what pins it down.